The attach-by-PID launch session no longer builds against the current VisualGDB project helper enums. It still refers to AutoAttachMode.ByPID and SessionStartMode.AttachToProcessByPID, and those member names no longer match the helpers' current members. Both places where this session sets up an attach by process ID need to use the current names, so the project compiles again. Attaching to an already-running process by PID must keep working exactly as it does today.

AttachLaunchSession configures attaching in two places. When it rewrites the existing debug settings, it builds a GDBLaunchParametersAttach with AttachMode set to AutoAttachMode.ByPID and AutoAttachPID set to m_Pid. When it builds fresh settings, it calls GDBLaunchParametersCustom.FromCommandLineAction with m_Factory.CommandAction and SessionStartMode.AttachToProcessByPID. The helper enums have renamed their members, so both references are now stale. The fix is to point each one at the member that means the same thing: attach to a process by its PID. I am keeping everything else the same. That includes the PID, the DebuggedProgram and GDBEnvironment taken from the existing GDB settings, RunGDBUnderSudo tied to StopOnLaunch, and clearing StepIntoNewInstanceEntry. I am not adding a translation layer or aliases, because the old names are probably gone, not kept alongside the new ones.

The sibling AttachDebugProgram also uses SessionStartMode. It moves from AttachToProcess to NoAutoStart, which is a different kind of start mode rather than a straight rename, so that path needs its own check. Any other code that uses these enums still needs a look. A test should check that a session built for a given PID ends up with the by-PID attach mode, that AutoAttachPID equals that PID, and that the custom launch parameters carry the by-PID start mode.